The boss scripts carry small readability problems that slow people down when reading them. In BossAllyTrump, the money-throwing helper keeps the chosen origin in a local named `transform`, which hides the component's own `transform` property. The projectile helper calls its spawned object `missileObject` even though it is used for thrown money, not only missiles. Clean these up without changing behaviour. This is part of a wider tidy-up across the boss classes.

Right now the throw method clamps `indexOrigin` into the range of `throwingOrigins`. It stores the picked element in a local called `transform`, then passes that local to `CreateProjectile`. Because the local shares its name with MonoBehaviour's inherited `transform`, any reader of the method has to stop and work out which one is meant. The local is used exactly once, so I'll index `throwingOrigins[indexOrigin]` straight in the call instead of picking a new name. That matches what I'm doing in BossTrump and in the Kraken child's rock throw. The clamp stays where it is, so an out-of-range index still falls back to the nearest origin, as the comment says.

Inside `CreateProjectile`, the variable `missileObject` is misleading because this helper spawns money projectiles. I'll rename it to `projectile`. Speed, damage, shieldPenetration, maxHealth and the `StartMoving` call stay as they are. I considered caching the `DamageableEntity` lookup in a local too, but that changes more than a rename needs, so I'm leaving it out of this pass. Nothing outside the method refers to these locals, so no callers change. No new test is needed beyond making sure the project still compiles. A quick in-editor check that thrown money still spawns at the correct origin with the configured stats would confirm behaviour is unchanged.